In API-mode synchronisation, the message log for failed documents is wrong. The per-document message table is written to the database during each document's processing and then written again after the loop, so rows can repeat or be lost. Each document whose steps fail should produce exactly one message row, with the actual error text (for example, a missing required field). Successful documents should not add message rows.

Right now `GenMessage` builds `newMsgRow` from `MessageFields` and the source main-table row at `CurIndex`, and fills `FDetailType` from the collected messages. It then calls `DBUtils.BulkInserts` on the whole `RootSyncEntity.MessageTable` right there, and that runs once per document. The caller keeps `billSyncEntity` so the same table is bulk-inserted again after the loop. Whatever the table holds is therefore written several times. Nothing in this method attaches `newMsgRow` to the table, so the rows it builds may never reach the log at all.

I'll make the after-loop insert the only write and drop the per-document `BulkInserts`. `GenMessage` will then just add `newMsgRow` to `MessageTable.Rows`, and only when some entry in `resultCollection` has `IsSuccess` false, since the table holds failures. The comments at the call site and on the method need updating to match.

The API-mode test should add a fourth order with no customer. It should expect the title to say 4 total, 2 succeeded and 2 failed. The execution-status log should have exactly one row per source id, in the order SO-1, SO-2, SO-3, SO-4, and SO-4's message should contain the required-field error "是必录项".